When a setting holds a list, resetting it to its default or copying it from another setting instance shares list references instead of copying the contents. After Default(), the editing copy is the default list itself, so later edits change the stored default. After copying, two instances share one list, so editing one silently changes the other. Each instance should keep its own list objects, with the items copied in, and bound views should still be told that the values changed.

Right now Default() assigns _defaultValue straight to BindingValue, and the copy method assigns ref1._bindingValue and ref1._value to this instance. In the copy method, each assignment runs only when object.Equals reports a difference. The existing comment says outright that for lists the other instance's reference is taken, not copied. For value types and strings that is harmless. For a generic list, the editing copy, the default, and the other instance's lists all become one object. Any Add or Remove through the binding then corrupts the default or leaks into the source instance.

For generic types I will keep the instance's own list objects, clear them, and add each item from the source list. Cloning a new list and assigning it would change the reference that bindings may already hold, and it would depend on how the list type can be built. Filling the existing list avoids both. The trade-off is that mutating in place runs no setter, so in the copy path I raise SendPropertyChanged for "BindingValue" and "Value" myself. In Default() nothing is raised explicitly, so whether observers hear about the reset there probably depends on the list type and still needs a look. The copy is shallow: the list is the instance's own but the items are shared, which is fine for immutable elements. A null _bindingValue, _value or _defaultValue would throw, so I need to confirm IsGenericType() cases always have lists set up. The non-generic branch stays as it is, and the loaded-flag copy after it does too.

Tests should check three things. After Default() and then adding to BindingValue, the default does not grow. After copying, changing one instance's list leaves the other's unchanged. Both property-changed notifications fire on a copy.